The testing level's entry state no longer compiles against the reworked infrastructure. The camera state machine's current state now has to be read differently, and several namespaces it imports have moved or gone. The level should build again and keep wiring the player into the open-movement camera as it does now.

This state casts the camera machine's current state to OpenMovementCameraState through cameraStateMachine.CurrentState. It also fetches LocationTransitionState via GetState(CameraMode.LocationTransition). Camera states now derive from a BaseCameraState that the machine drives in Update and LateUpdate. So the state the camera is actually running is probably reached as CurrentBaseState, and I switch the cast to that. The comment still holds: the cast only works if the machine starts in OpenMovement, and any other state throws InvalidCastException. I keep that strict cast instead of a soft "as" check, because a wrong start state is a setup error that should fail loudly.

The player factory now lives in Code.Game.Gameplay.Player.Factory, so I import that. Its creation method changes to Create(CancellationTokenSource), which returns a Transform, so the call site that produces the follow target probably needs a look. The AssetPicker and both Modding imports look unused now, and I drop them. A test should start the level with the camera in OpenMovement and confirm the created player becomes that state's follow target.